When the storm starts in this scene, no wave shows up. The background and rocks change and water creation starts, but the wave effect at the storm position does nothing because the storm state is not yet active when the wave logic first runs. This happens in both places where a storm begins. The storm should produce its wave every time it starts.

In both storm-start handlers, `StartCoroutine(MakeWave(...))` runs before `isStormWeather = true`. The existing comment says `MakeWave` checks `isStormWeather` before doing anything, and that its first step runs synchronously inside the `StartCoroutine` call. The flag is therefore still false at that check, and the wave is skipped. The first handler's comment even records this ordering as the current behaviour rather than flagging it as a bug.

The fix is to set `isStormWeather = true` before `StartCoroutine` in both handlers, and to reword the comment so it says the flag must be true beforehand. I'd rather do that than change `MakeWave` to wait a frame or drop its guard, because the guard probably exists to stop waves once the storm ends. Setting the flag a few statements earlier has no other effect I can see, since the `waterPlane` assignments and `particleEmissionAmount` don't read it. A test should start a storm through each handler and check that the wave actually begins.